The checkbox click handler that sets the row's delmark to "Y" or "N" reads the checkbox through a redundant double cast. That makes a simple line harder to read. It should be tidied to a single cast with the same behaviour, in line with similar cleanups in sibling handlers.

When the click originates from a GsCheckBox and the grid's selected item is a DataRowView, the handler writes "Y" to the row's delmark if IsChecked == true, otherwise "N". It then raises GsControlUpdated.boolUpdate and calls SetDMLIndicator. The checkbox is obtained with `e.OriginalSource as GsCheckBox` and then cast again to GsCheckBox, which does nothing. The `as` already yields the right type, and the enclosing `is GsCheckBox` test guarantees it is not null.

I drop only the outer cast. I keep the `== true` comparison because it handles a null IsChecked by giving "N" without a cast that could throw. That is better than the `(bool)` cast style another handler uses. Behaviour must not change. Checked gives "Y", unchecked or indeterminate gives "N", and the update flag and DML indicator calls stay as they are. A test should click the checkbox in each of those states and check the delmark value.